The member-info page checks the point card type against an enum member, PointCardType.LongValidPeriod, that no longer matches the project's point card type enum. It should use the current member names, so the page builds again. Cards that never expire should still show "永不过期" (never expires).

Right now, FormatExpireDate on the member-info page compares pointCardType against the integer value of PointCardType.LongValidPeriod. When they match it returns "永不过期". The related pages now use FixedConsume and FreeConsume for PointCardType. For example, the consume page's FormatExpireDate uses FixedConsume for the never-expires case, so LongValidPeriod is probably not in the enum any more. I will switch this comparison to FixedConsume. That keeps this page in step with the consume page, rather than adding a second mapping. The page also imports WebBase.Utility, which probably no longer resolves or is not needed, so I will drop that using directive too.

I should check that FixedConsume really is the type whose expiry should not be shown. The consume page's query pairs FreeConsume with a begin/end date window, which supports this. A test should pin two things: a FixedConsume value returns "永不过期", and any other type falls through to the existing date formatting.